The test comments across the suite open with "JOBS #n" tags that point into a job list the tests do not need. The tags clutter each description and mean nothing to someone reading a test alone. Each comment should describe its behaviour in plain words, with the descriptive text kept as it is, so the tests read on their own.

In this file, three test comments open with "JOBS #12", "JOBS #11" and "JOBS #13". They sit above ThePlayerMovesByKeysClickAndPadAndRolls, TheMinimapRevealsTheRoomEnteredAndTheBigMapZooms and ThePlayerSwingsTheComboAndShootsTheBow. The rest of each comment already says what the test checks: the keys, the roll, the click and the pad; the minimap and the big map's zoom; the combo and the bow's arrow count. The number adds nothing a reader can use here, so I drop only the prefix and its colon. The wording after it and the test bodies stay the same.

The same prefix appears across the suite and in the Host's unit table comment. It takes several forms: "JOBS #26:", "JOBS #17, the Deva:", "JOBS #25 through the host", "JOBS #17, #31:", and "(JOBS #17)" in mid-sentence. Each form needs its own edit so the sentence that remains still reads well, for example "the run's end: …" or "through the host: …". I should search the whole project for "JOBS" so no tag is left behind. Nothing runs differently, so no test changes. The only check is that the build still compiles and the suite passes as before.